The Notification struct already defines ProblemCount as the total number of problem indices (62 plus 6). Yet several loops, a bounds check, a slot-offset calculation and the Major-problem branch still use the literal 68 in its place. The doc comments even warn that raising Problem2Count means finding and raising that literal too. This is easy to forget and would quietly break indexing and grouping. All of these places should follow the single defined count, so that adding a problem type needs only the constants updated.

Today ProblemCount is documented as 62 + 6, but the code does not use it where it matters. The bit-walk that picks a problem from a set loops to 68. The Major branch sets num2 to 68. The per-cell grouping computes its offset into m_groupData as (groupZ * num + groupX) * 68 and then loops 68 times. The indexer returns None for index < 0 or index >= 68. The value is the same, but the comment on the Problem2 enum says plainly that the literal must be kept in step by hand. That is the real hazard: if someone adds a bit to Problem2 and raises Problem2Count, these sites stay at 68. Positions past 67 would then never be walked and the indexer would reject them, while anything else that already uses ProblemCount would disagree.

The fix is to swap each literal for ProblemCount and trim the comments that mention the literal. Since ProblemCount already evaluates to 68, behaviour today is unchanged. Nothing needs a new abstraction. I keep the explanatory comments such as "Walk all 68 problem positions" and the 1836 example, because they are worked examples of the current values, not instructions to edit a literal.

What still needs a look is whether m_groupData is allocated using ProblemCount or its own 68. If it uses its own 68, the stride and the buffer size could drift apart later. A test should check that the indexer returns None at index ProblemCount and a real value at ProblemCount - 1. It should also check that a set containing bit 5 of the second word (index 67) is counted and can be picked.